The "Write Float tags" preference is enforced inside the tag writer itself, so with the option off a float tag is dropped wherever tags are written, not only in known.met records. The option should govern only known.met record writing, with everything else writing float tags normally.

Today the Type_Float branch of clsTag's WriteTag returns False when Prefs.OptionsWriteFloatTags is off. Every caller therefore loses float tags. The clsKnownMetRecord loop counts only tags whose WriteTag returns True, so its patched tag count still matches the bytes written. The problem is where the check lives: a preference about known.met output sits in a shared routine that other writers probably also call. I move the decision to the caller. I drop the early return from WriteTag so it always writes a float. In the record writer, both the clsNewTagList loop and the clsUnknownTags loop skip a float tag when the option is off.

I use AndAlso so WriteTag is never called for a skipped tag. The counter then goes up only for tags actually written, and the count stays consistent. Any other caller of WriteTag that relied on the old suppression still needs a look. A test should check three things. With the option off, a known.met record has no float tags and its stored count matches the tags present. With the option on, the float tags are written and counted. Other tag writers keep float tags either way.